The shared test game thread starts AstraliaGame and runs it for exactly one frame. New tests need to drive the program's screens from its main menu, as a player does. After a single frame the menu may not be up yet, so those tests would start from an unknown state. The start-up needs to wait until the main menu is showing.

Today the game-thread setup saves windowed options to a temporary folder, creates AstraliaGame, and calls RunOneFrame once. The class summary says the game is "run for one frame". The first frames probably load content and push the menu over its background video, so one frame is not enough. New tests such as the program job tests take the ScreenManager's current screens as their baseline and navigate the menus with key presses. They need the main menu to already be up.

So instead of a fixed frame count, I loop RunOneFrame until the single ScreenManager among game.Components has a MainMenuScreen in GetScreens(). A fixed count would be fragile if loading takes longer. The loop has no upper bound, so if the menu never appears, start-up hangs rather than failing. That is a risk I accept for now. The change needs System.Linq, Astralia.Screens and Toolkit.GameStates, plus an updated summary. A test should confirm that the screens at the start are the video background and the main menu.